In HB_LevelParameterCenter, the method that builds the applied level parameters names its two modifiers modifier1 and modifier2. These names hide which one comes from shop power-ups and which from the selected character, so the combining logic is harder to read and maintain. Give them descriptive names without changing behavior.

The method first clones LevelParamter into AppliedParamter. It then fetches one modifier from GetFactorFromShopPowerUpUsed and another from GetFactorFromSelectedCharacter, and merges them with HB_StaticLevelModifier.CombineWith. The result is stored in CurrentFactor and passed to AppliedModifier. The only problem is the numbered local names. A reader has to look back at the calls to know what each modifier holds, and the argument order passed to CombineWith is easy to misread. I rename the locals to shopModifier and characterModifier so each name says where the value comes from.

The combined result keeps the name modifier, since it is the merged value and is only used to set CurrentFactor. The argument order to CombineWith stays the same, so behavior is unchanged even if combining depends on order. The names are local to this method, so nothing else needs to change. No new test is needed. Any existing check on CurrentFactor after this method runs should still pass.